In the sequence window, when several rows are copied and pasted onto another row, the pasted rows need to land directly before the target row and in the same order they were copied. The mode's command list and the tree pane both have to reflect that order, and no message box should appear. Nothing checks this behaviour today, so a reordering mistake would go unnoticed.

The only change is a new test in this file; I am not touching the paste code itself, and whether it already inserts copied rows in their original order still needs a look. The test builds the sequence by clicking the first three entries of the add submenu under _rClickMenu. The assertions imply these are write, read and delay. It then selects the first two rows in SequencePane and uses menu item 4 as copy. Because paste targets the row under _ptMenuPosition, I scan the pane's height at x = 5 for a point whose GetNodeAt returns the delay row, and set that private field by reflection. I do this instead of hard-coding a coordinate, which would depend on row height. Then I click menu item 5 as paste.

The classic failure is inserting each row at the same index one by one, which reverses the pasted block. Pasting after the target instead of before it is also worth catching. So the expected result is WRITE, READ, WRITE, READ, DELAY. I check it on two levels: the model, through Mode(w).Commands, and the view, through nodeTextBox1 labels upper-cased. That catches the tree and the data drifting apart. The MessageBoxes helper must record no texts, so the paste cannot pass by showing an error.